Loading an IntRefundo2Record row fails when any of its numeric or date columns is NULL: the record ID, process date, office ID, add date or update date. One missing timestamp is enough to abort the whole mapping, so rows with partial data cannot be read. I want these columns to fall back to default values so that the rest of the record still loads. The IntTpg record mappers have the same problem and should behave the same way.

Right now the mapper passes each raw row value straight into Convert.ToInt32 or Convert.ToDateTime. When a column holds DBNull.Value, those conversions throw. The whole assignment block sits inside one try, so the first NULL date or ID sends control into the catch, and every field after it is never set. The string columns are not a problem. Convert.ToString already turns DBNull into an empty string, so I leave those calls as they are.

The plan is to route only the integer and DateTime reads through a small DbValue helper that maps DBNull to null. Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue, so the mapper gets defaults instead of exceptions. I need to check that DbValue is reachable from every mapper, probably through the shared base class for these tables, and add it there if it is missing. I prefer this to switching the model properties to nullable types, because that would ripple into every consumer. I also prefer it to an IsNull check on every line. The same edit belongs in each of the IntTpg mappers so they all treat NULLs alike. A test should build a DataRow with NULL in PROCDTE, OFFICEID, ADDDTE, UPDDTE and the ID column. It should assert that the mapping does not throw, that those fields come back as 0 or DateTime.MinValue, and that the later string fields such as Notes are still populated.